The person service tests do not really test what they claim. The list test only checks that two back-to-back List calls agree, so it always passes. The edit test renames a stored person and never restores the name, so later tests share altered data. Both should be fixed.

In setup, currentTotalRecords and TotalRecords both come from _target.List().Count() on the same state, so List_PersonService_Pass compares a value with itself. I want it to compare TotalRecords with _Repository.List().Count(), so the service's count is checked against the repository it wraps. I will also update the setup comment, which still says the test only checks that the two calls agree.

Edit_PersonService_Pass takes the first stored person, renames it, and checks the rename through FindRecord. Because _target is static and shared, the new name stays visible to later tests. Resetting the whole repository in cleanup would be heavier, so after the assertions I will set ToEdit.Name back to OldName and call _target.Edit again. The sibling test classes for jobs, skills and messages need the same two fixes. This file's Get test and fake-id builder probably need a look for the same problems they have.